The launcher's update news breaks when a patch title or note contains a double quote or a backslash. A quoted word cuts the title or description short, and escapes like \" or \\ show up literally instead of as the characters they stand for. Titles and descriptions in the changelog should come through exactly as the author wrote them, including quotes, backslashes and line breaks.

Right now the changelog is parsed with a regex where each field is captured lazily with `.*?` up to the next double quote. An escaped quote inside a Title or Description ends the capture early. The only unescaping is `Replace("\\n", "\n")` on the description, and the title gets none at all. The generator on the other side now doubles backslashes and escapes newlines in titles as well, so the reader has to undo the full set. For Title and Description I'll change the capture to a JSON-string pattern: any character other than a quote or a backslash, or a backslash followed by any character. That runs up to the real closing quote. Version and Date stay lazy, since they shouldn't carry quotes.

For decoding I'd rather not call `Regex.Unescape` on the whole value. It knows escapes that JSON doesn't, and it can throw on a stray backslash. So a small helper matches only the JSON escapes (\uXXXX and the backslash, quote, slash, b, f, n, r and t forms) and unescapes each match. Anything else, such as a lone backslash, is left as is. Tests should cover a title with an embedded \" staying whole, a description with \\n coming out as a literal backslash plus n rather than a newline, \n turning into a real newline, and an unknown escape like \q passing through unchanged.